On Linux under Mono, clicking the web links in the sync dialog does nothing, and the same goes for the other links, mail addresses and folder buttons across the app. These should open in the desktop's browser, mail client or file manager, just as they do on Windows.

Today lnkAGB_LinkClicked and lblWebsiteInfo_LinkClicked in frmSync hand a bare URL to Process.Start. That relies on the OS shell to find a handler. Windows does this, but Mono starts no handler for such targets, so the click has no visible effect. The same pattern appears in the donation, advent, info, options and sync-expired forms. It also appears in the recipe source combo box, and in the storage-folder button in the options form, which passes a folder path rather than a URL. So the fix belongs in one shared helper in the main module, not in scattered per-form checks. On Mono it runs xdg-open with the target in quotes; everywhere else it calls Process.Start unchanged. UpdateLib.Update.IsRunningOnMono already exists for the platform test.

Both handlers in this form simply switch to that helper. Edge cases are mailto: addresses and folder paths that contain spaces, which is why the argument is quoted. Quoting would not help if a target itself contained a double quote, but the fixed URLs here do not. A machine without xdg-open probably throws from Process.Start, which still needs a look. A test should pin that on Mono the started process is xdg-open with the quoted target, and that elsewhere the target goes straight to Process.Start.